The picture-cropping form hard-codes its frame size limits: the width slider runs 50–300, the height slider 50–200, the initial frame is 300×200 centred on the background picture, and the lowest zoom is worked out from a 50-pixel floor. The anime management service already defines the allowed width and height range. The two can drift apart, so a user could pick a frame size the service does not accept. The form's limits, default frame and minimum-zoom calculation should come from the service's definitions, so that a change in one place applies everywhere.

This form sets `skbWidth` and `skbHeight` maximum and minimum to the literals 300, 50, 200 and 50. When a picture loads, it sets `rangeInfo.width` and `rangeInfo.height` to 300 and 200 and centres the frame with `(picBackgroundImage.Width - 300) / 2` and the matching height expression. The zoom floor `endRatio` takes the larger of `50 / imageInfo.width` and `50 / imageInfo.height`, capped at 1. Every one of these numbers repeats a limit that `AnimeManager` in `Services.Manager` already exposes as `MAX_WIDTH`, `MIN_WIDTH`, `MAX_HEIGHT` and `MIN_HEIGHT`. Because the form keeps its own copy, a change to the service would leave this UI offering out-of-range sizes.

I'll import `Services.Manager` and use those constants. I won't add form-local constants the way `MAX_ZOOM` and `INIT_ANGLE` are defined, because that would just move the duplication. The initial frame means "the largest allowed frame", so it should use the maxima. In the zoom floor, the width term should use `MIN_WIDTH` and the height term `MIN_HEIGHT`, not one shared value, so that each axis follows its own limit. The `(float)` cast stays on the constant to keep floating-point division. The centring expression stays integer division, as it is now.

The nearby comments still cite 300×200, the example 12, and "about 50 px". They are only accurate while the constants keep those values, which I believe they do but should confirm in `AnimeManager`. A test should check that the slider bounds equal the constants, that a freshly loaded picture gets a frame of `MAX_WIDTH`×`MAX_HEIGHT` centred on the background, and that `endRatio` for a large non-square picture, and for one smaller than the minima (held at 1), matches the formula built from the constants.